The maximum number of lines (channels) is written as the literal 500 in many places. In the real-time graph settings it appears in the array allocation and again in the loops of Default, ToSetting and ToXlm. The same duplication exists in the historical graph settings, the communication settings, the set data, the log buffers, the graph windows and the LineSize limit. Changing the line capacity today means hunting down every copy, and missing one either indexes past an array or silently skips lines. The capacity should be defined in one place so that everything stays in step.

In the real-time graph settings, the constructor allocates Lines as an array of 500 LINES and fills it with a loop up to 500. Default, ToSetting and ToXlm each loop to the same literal. An existing comment warns that these counts must match, or the code indexes past the array. Nothing enforces that, so the problem lies in the duplication, not in any current value. The same pattern repeats across the project: the historical settings, ComSet, SETDATA, the log and graph data buffers, the settings window rows, and the Max of the LineSize setting in InitSet.

I want every one of these sites to refer to one shared constant, MainCntFunction.MAINCNT.LINESIZE. A per-class field or Lines.Length could fix this file alone. But the sizes also have to agree across classes: the graph windows size their Data arrays by channel, and the LineSize Max caps what the user can pick. Only a project-wide value keeps all of these aligned. Once the constant exists, the warning comments in the constructors become unnecessary, so I drop them. The constant has to be a compile-time constant or a static readonly field that is initialised before these static-holding classes build their arrays. I still need to check how it is declared.

The other files are edited alongside this one. A test should confirm that the Lines length equals LINESIZE and that ToXlm emits exactly LINESIZE line elements. It should also check that a round trip through ToXlm and ToSetting restores every line. The LineSize setting should reject values above LINESIZE. Some loops still compare against the user-chosen LineSize.Data, for example the Reconstruction methods in the settings windows. These keep working because Max guarantees that LineSize.Data never exceeds the array size.